GetShinglesForDataLoad never returns when a shingle list has too few distinct hashes to make up the 10% sample. For example, 30 identical shingles hang the data load. The call should instead return every distinct hash that is available and finish quickly.

GetShinglesForDataLoad sets needCount to 10% of the list size, rounded with Convert.ToInt32. It then loops while the result count is below needCount, adding random picks whose hash is new. If the input holds fewer distinct hashes than needCount, the loop can never reach its target and spins forever. Thirty copies of one shingle give a needCount of 3 but only one distinct hash. I plan to cap needCount at the number of distinct hashes with Math.Min. The loop then stops once every distinct hash is in the result. The sampling itself stays as it is. I am also updating the doc comment to state the cap.

The test should run the call inside a Task with a timeout, so a regression fails the test instead of hanging it. Alongside the existing check on a 5-item sample, I am adding a case with 30 identical shingles. It should return a single shingle within 5 seconds.